The wizard-page base class, the card-reader wrapper and the serializer have opaque names (EvriVanPage, PeldaVio, RalleTor) that say nothing about what they do. This makes the code hard to read and to maintain. They should carry descriptive Mibelix names, and every page and reader use across the solution should follow.

Protokoll currently derives from EvriVanPage. It opens and enumerates readers through PeldaVio instances that it assigns to Global.gAktReader inside using blocks: one checks the connection against Global.gReader, and one fills Global.gReaders via iCard.ListReaders. These names are unclear and give no hint of their role. The base class is shared by every wizard page in CardReader, Import, Archiv, Login, Comm, Backup, Sammellauf and Layout. The reader type is also the element type of Global.glReader and the type of Global.gAktReader.

I am doing a plain rename to MibelixWizardPage and MibelixCardReader, and RalleTor becomes MibelixSerializer for Global.mSerializer. I am not adding aliases or wrapper subclasses, because those would keep the odd names alive. Behaviour must not change: the using/dispose pattern stays as it is, along with the null check and CloseConnection before reconnecting. Every derived page, its XAML root element, and the Global field types have to move together, or the build breaks. The Import page's ElleRa.Pages reference goes to frmImport.Pages. The existing tests should still compile and pass as they are.